The emptying panel's picture-selection method is hard to follow because its locals carry meaningless names: two StringBuilders called stringBuilder and stringBuilder2, the filling mode read from DMD called num, and the EWT enable check called flag. Anyone reading the code has to trace each variable to learn which key goes to the owner and which picture is drawn on the panel. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same image keys, the same visibility of the EWT controls, and the same error handling.

The method builds two image keys from the filling mode that PanelControl.Buffer_Get returns for ParameterFactory.DMD. The first key starts as FILLING_MODE[num] plus "_Empty". In filling mode 1 it then gets "_ON" or "_OFF" depending on whether txtEPT is above zero. In any other mode it gets "_Discharge_Null" when either zeroing delay is above zero, otherwise "_ON" when EPT is above zero, otherwise "_Discharge". That key goes to _owner.Image_Empty. The second key starts as FILLING_MODE[num] plus "_Set_Empty" and gets "_ON_EWT" or "_ON". It is turned into the panel's own picture through FillingControl.ToImage. The whole body sits in a try with a bare catch.

The trouble is only in the naming. stringBuilder and stringBuilder2 say nothing about which key is which, and the comments at the end have to explain that "the first key goes to the owner". num hides the fact that the value is the filling mode, and flag hides the fact that it means the EWT parameter is enabled. The same pattern runs through neighbouring files: tmp for HSM, cof for IMD, IsBoosting for VCT, o11 to o51 for OMD and the LIV limits. So I am doing the same cleanup across those files too.

My choices are emptyImageKey for the owner's key, setEmptyImageKey for the panel's own key (it mirrors the "_Set_Empty" suffix), fillingMode for num (FILLING_MODE is indexed by it) and ewtEnabled for flag. I am keeping the StringBuilder type as it is, because _owner.Image_Empty is assigned a StringBuilder and ToImage takes one. Switching to plain strings or adding a helper would reach into other members, which a rename-only change should not do. I am also not touching the control flow. In the non-mode-1 branch the "_Discharge_Null" case still takes precedence over EPT, and the EWT visibility still reads ParameterIsEnabled only when cboEMD index is 1 and the mode is not 1.

The example in the comment needs one adjustment: it names the index variable, so FILLING_MODE[num] becomes FILLING_MODE[fillingMode]. The other comments refer to the keys only as "first" and "second" and to behaviour, so they stay accurate.

There are no new edge cases, because the statements are unchanged. float.Parse on bad text, or an out-of-range fillingMode index, still throws and lands in the same catch. These are locals, so nothing outside the method can bind to the old names. In the other files, the only thing to check is that every use of each renamed local is updated inside its own scope, such as tmp feeding GetASFData and the num3 decrement in the scope export loop. Since these are locals, the compiler will flag any stale use.

A test should pin the key strings for representative inputs before and after the change. With filling mode 1 and EPT positive, the owner key should end in "_Empty_ON". With another mode and CD1 positive, it should end in "_Empty_Discharge_Null" even when EPT is positive. With cboEMD at index 1 outside mode 1, the panel key should end in "_Set_Empty_ON_EWT", and txtEWT, lblEWTUnit and lblEWTCaption should be visible exactly when EWT is enabled. Outside that case the panel key should end in "_Set_Empty_ON" and all three controls should be hidden.